In the InOut_Traffic reports, the contract break totals (Sum_Total_All_Time_Contract_Break and similar fields) show the present-not-in-pay break figure instead of the contract break. Both columns therefore always match, which misreports the contract break. Each field should show its own total.

In this report's summary section, the block that fills Sum_Total_All_Time_Contract_Break builds its TimeSpan from Sum_All_Clac.TotalAllDays_Time_Break_Present_Not_In_Pay. The block further down that fills Sum_Total_Time_Break_Present_Not_In_Pay uses that same total. The comment even says both field pairs show the same value, as if that were intended. It is really a wrong source. The calculation object has a dedicated TotalAllContractBreak, and the contract break field should read that. I'll point the contract break block at TotalAllContractBreak and rewrite the comment so it no longer claims the two match.

The hour/minute formatting stays as it is: TotalHours split on the separator, plus ts.Minutes. That keeps the output format unchanged. The same mistake appears across the sibling reports, both in the summary sums and in the per-row paths that read ResultsCalc_Total_All_Time_Break_Present_Not_In_Pay, some in Get_Break and some in branches that fill the break totals without calling Get_Break. Those need the matching fix to ResultsCalc_Total_All_Contract_Time_Break. A test should use data where the contract break differs from the present-not-in-pay break and check that the two fields come out different.